When files are combined into a target folder and a file with the same name already exists there, any method other than Replace makes the move fail with an exception. The New method should overwrite only when the incoming file is newer. Otherwise the existing file should be kept and the source left in place, so one clash no longer aborts the whole run.

Right now, when the target path already exists, the code deletes it only under FileCombineMethod.Replace. For every other method it goes straight to File.Move, and File.Move throws because the destination exists. So New behaves no differently from any non-replacing mode: the first clash raises an exception, and whatever loop or caller this runs in is cut short, probably leaving the combine half done.

I'll handle an existing target explicitly. Under Replace I still delete it. Under New I delete it only when the source's LastWriteTimeUtc is strictly later than the target's, read from the FileInfo objects I already have, using UTC so local time shifts don't affect the result. In every other case I skip with `continue`, so the source stays where it is and the target is untouched. That also covers equal timestamps and any other method values. I'd rather skip than pre-check and throw, because callers want the remaining files processed. The directory creation and the move stay as they are. Tests should cover four cases: Replace overwrites; New with a newer source overwrites; New with an older or equal source leaves both files unchanged; and a non-replacing method no longer throws.